The DisplayMonitor projection cannot reach its second instance interface, IDisplayMonitor2, or the class's static interface. Members that depend on them probably fail to build or cannot be called. Both should be obtainable on demand, created only when first used.

Right now DisplayMonitor only reaches the native object through _objRef_Windows_Devices_Display_IDisplayMonitor. The backing fields _displayMonitor2ObjRef and _displayMonitorStaticsObjRef are probably declared and read elsewhere in the class, but nothing fills them. Sibling projections such as DisplayAdapter, DisplayMuxDevice and SmartCardProvisioning get the same kind of fix, so this gap is in the pattern, not just in this class. For the instance side, I add a private creator that queries NativeObjectReference for IID_Windows_Devices_Display_IDisplayMonitor2 and stores it with Interlocked.CompareExchange against null. If two threads race, both end up using the first reference that got stored. I mark it NoInlining so the one-time slow path stays out of the hot property getters.

For statics, a private static property resolves the "Windows.Devices.Display.DisplayMonitor" activation factory with IID_Windows_Devices_Display_IDisplayMonitorStatics through ??=. A race there can fetch the factory twice, which does no harm. A test should call an IDisplayMonitor2 member and a static method, probably one like FromIdAsync, and check that repeated access reuses the cached reference.